In the correction page, a Сортимент entry whose diameter is exactly 120 or whose length is exactly 13.5 is rejected. Both values should be accepted as the top of the valid range. Loggers enter these boundary values, and today they cannot save them.

Right now the diameter from Diameter.GetDecimal(4) is refused when it is 3 or less, or when it is 120 or more. The length is refused when it is 0.5 or less, or when it is 13.5 or more. The rejection only applies when SelectedAccountingTypeEnum is Сортимент, and the comment calls both ranges exclusive at both ends. The problem is the upper bound. I change the upper comparison from greater-or-equal to strictly greater, so 120 and 13.5 pass. The lower comparisons stay as they are, so 3 and 0.5 are still rejected. I prefer this to shifting the constants, such as 121, because decimal input with four places would then let values like 120.5 through. I also rewrite the comment so it states the half-open rule correctly.

A test should pin down the boundary values for Сортимент. Diameter 3 is rejected, 120 is accepted and 120.0001 is rejected. Length 0.5 is rejected, 13.5 is accepted and 13.5001 is rejected. Other types should still skip both checks. Any error text that quotes these ranges probably needs a look as well.